Two burning problems need fixing. First, the SDK writer cannot handle large discs: a disc of 3 GiB reports the wrong media size, and erasing such a disc through the SDK writer fails unless something was written earlier in the session. Second, writing a factory-compatible Blu-ray through ImgBurn fails, because its images (isoBd.iso and isoMeta.iso) are files and not folders. Both should work, and tests should cover them.

The SDK wrapper's MediaInfo.Size is an int, and GetMediaInfo casts info.Size with (int). Any disc above 2 GiB therefore overflows into a wrong value, so a 3L << 30 disc cannot be reported. Widening the field to long and dropping the cast fixes this. Callers that store Size in an int probably need checking. Erasing without an earlier write seems to fail in the dispatch code, which computes the label from sourcePath with Path.GetFileNameWithoutExtension(sourcePath.TrimEnd(...)). Erase has no source path, so sourcePath is null and that call throws. Guarding for null and leaving label null is the smallest fix.

For ImgBurn, WriteDVD rejects anything that is not an existing directory. The factory-compatible Blu-ray path hands it isoBd.iso and isoMeta.iso one after the other, so each call is refused. The images need not go through the folder path and the _DiskBurnerId setup; an image should simply be burned as it is. I will accept an existing file as well and, when ImgBurn exists, run it in /MODE WRITE with the file as /SRC. The "Folder not exists!" error stays for paths that are neither a file nor a folder.

The tests should cover these cases. For the SDK writer: a freshly created 3 GiB disc reports its exact size, and EraseDisk succeeds and deletes the disc file. For ImgBurn: with BlueRayIsFactoryCompatibel set, WriteDVD succeeds, isoBd.iso is produced, and the disc ends up holding the bytes of isoMeta.iso, since the images are written in turn.